The bounds computed from a group of text controls come out wrong whenever a text actually sits at 0 on some edge: that 0 is treated as "not yet set" and replaced by a later text's value. Controls placed at the screen edge end up with shrunken or shifted boundaries. An edge at 0 should count like any other.

The loop over textControls starts each edge at a sentinel of 0. Any edge still at 0 is overwritten by the current text's edge, and then the edge is widened with the usual less-than and greater-than comparisons. Because 0 means both "unset" and a real coordinate, a text whose left or top is truly 0 loses that edge to the next text. With texts spanning x 0–50 and 30–90, left comes out 30 instead of 0. I'll seed all four edges from the first text, checked with text == textControls[0], and let later texts only widen them. I prefer that to starting at int.MaxValue and int.MinValue, because then an empty collection would produce absurd bounds.

One edge case needs care. If the same Text instance appears again later in the collection, the identity check would reseed the edges partway through the loop, which is probably rare but worth a look. A test should pin down the normal case: texts spanning 10–50 and 30–90 give left 10, right 90 and width 80. It should also cover a text at 0 on an edge keeping 0, for example 0–50 and 30–90 giving left 0.